When a cashier presses F2 to open the deferred receipts list and then closes it with «Отмена», the receipt on screen loses its link to its own deferred receipt. Goods scanned afterwards no longer go into that same deferred receipt, and after payment a stale deferred copy of the earlier goods can remain. Cancelling should leave everything exactly as it was before F2.

OpenDeferReceipts calls DeferReceipt.LoadDeferReceipts before showing FSelectButton. Loading resets DeferReceipt.Current. If the dialog returns anything other than OK, the method simply returns. ClearReceipt is skipped, so the goods stay on screen, but Current is no longer the deferred receipt they were being saved into. The next scan probably starts a fresh deferred receipt. Paying then clears only that new one, and the old one with the first goods stays in the list. The fix is to remember Current before loading and put it back on the cancel path. I'm not changing LoadDeferReceipts itself, because other callers probably depend on it resetting. The OK path stays as it is: it clears the receipt and either starts new or opens the chosen one, so it doesn't need the saved value. I'll add a short comment explaining why Current is captured.

The test scans one good and records DeferReceipt.Current.GUID. It then presses F2 and clicks btnCancel in FSelectButton, checking that the dialog raised no error. Next it scans a second good, asserts the GUID is unchanged, and pays with F9. After payment the screen receipt must be empty. Reloading the deferred receipts must show none that still holds the first good. That pins down both halves: later goods land in the same deferred receipt, and no orphan is left behind after paying.